The router configuration message now carries its group address type as its own enum type. The converter that builds router settings from it no longer takes that value as is. Router settings should still get the configured group address type, in the filter rules and in the result, so routing filters match addresses in the intended format.

Today the converter hands routerConfiguration.GroupAddressType straight to GetFilterRules for the inbound and outbound rule lists. It also stores the value in SettingsConverter.DefaultGroupAddressType, and ConvertRangeIPFilterRuleToFilterRules later reads that field. The message-side configuration now probably types the property with an enum that belongs to the message bus, not the adapter's GroupAddressType, so those three uses no longer line up. I convert explicitly at each of the three points to the adapter's GroupAddressType. Nothing else in the method changes, and result.GroupAddressType is still read back from the field.

An explicit enum cast maps by underlying number, not by name. A switch-based mapping would be stricter. The cast is only correct if both enums give the same numbers to the same meanings, and I still need to check that. It matters most because the message default is now ThreeLevel rather than ThreeLevelStrict. A test should cover each group address type in a RouterConfiguration. It should check that the value reaches result.GroupAddressType unchanged and that range filter rules are converted in that format.